Several movement scripts use variable names that say the wrong thing about what they hold, which makes the code hard to read and easy to misuse. In the charging enemy, the stored value called a "target position" is really a fixed unit direction captured when a charge begins. In its boundary-collision handling, a value called "pos" is really a velocity. Similar misnamed locals appear in the wave and wormhole scripts. I want these names to describe their contents, with gameplay behaving exactly as it does now, so future edits to charging and bounce logic don't rest on a false reading.

In `EnemyCharger`, the field `targetPosition` is declared as a `Vector3` starting at `Vector3.zero`. When a charge begins, it is set to `(player.transform.position - transform.position).normalized`. The comment there already says this is a unit direction fixed at charge start, so the charge runs straight instead of tracking the player. While `isCharging` is true, each frame adds `targetPosition * CHARGE_SPEED` times the delta time to the position, and the delta time is scaled by `slowTimeScale` when `TimeManager.slowedDown` is set. So the value is a direction used as a multiplier, never a place to move toward. The name invites someone to write `MoveTowards(targetPosition)` or to drop the normalization. I'm renaming it to `chargeDirection`.

In the collision handler, the local `pos` is copied from `rb.velocity`. It then has its x or y forced positive or negative depending on whether `LeftBoundry`, `RightBoundry`, `TopBoundry` or `BottomBoundry` was hit, alongside the same sign fix on `originalXSpeed` and `originalYSpeed`. It is a velocity being reflected, so `newVelocity` fits. I'll check the rest of that method, and any other use of these names in the class, so every reference is renamed together. I'll leave the "Boundry" spellings alone because they are matched against object names in the scene. Renaming them would change behavior.

The same problem shows up in the related scripts. `GrowWave` has a local called `transform` that holds a scale copy and shadows the component property, so that script is forced to write `this.transform`. `MoveWave` has a `direction` that is really the next position, and `WormHoleBehaviour` has a `temp` that is also the next position. Those become `scale`, `newPosition` and `newPosition`. I'm deliberately not touching any logic at the same time. That includes the Vector2 copies that zero z when assigned back, which the comments already note. Mixing a fix into a rename would make both harder to check.

Since this is meant to be behavior-neutral, a test or manual check should confirm three things. The charger still locks its direction at charge start and moves at the same speed in normal and slowed time. A charger hitting each boundary still reflects the correct velocity component and flips the sign of the stored original speed. Waves and the wormhole still move and grow at unchanged rates. A clean compile with no leftover references to the old names is the first gate.